The Excel import stepper lets a user pick a transform for a mapped column, such as Upper. There is no automated check that this choice survives the whole import. For a customer import, a name column set to Upper should be saved in capitals in the customer table. I want a regression test that drives the stepper end to end and confirms the stored customer name is uppercased. Without it, the transform could quietly stop reaching the database and nobody would notice until users report wrongly cased names.

The stepper form S02F_ImportExcelStepper keeps its working state in private fields. currentExcelTable holds the loaded sheet, dicColumnsMap holds the column mappings, and dicTransformsMap maps a column header to a transform name. PrepareStep3Preview and ExecuteBatchImportAsync then do the actual work. The neighbouring tests already exercise imports through templates and a Sheet helper, but none of them set a transform. So nothing guards the path from a transform choice to the value that gets saved. I want the test to go through the form itself, not a template or helper alone, because the transform dictionary lives on the form and is probably applied during the preview or the batch step.

I will reach the private members by reflection with instance and non-public binding. I build a one-row sheet with the headers "Mã khách hàng" and "Tên khách hàng". I take the column mappings from ImportKhachHangTemplate.BuildColumnMappings, so they match what the real mapping step produces. Then I set transforms["Tên khách hàng"] = "Upper", run the preview, and invoke the async import. The form is shown and the import may depend on the UI thread, so I pump Application.DoEvents until the task completes, with a deadline 30 seconds out, and then assert that it completed. That keeps a stuck import from hanging the test run.

Setup matches the other tests. I set the current directory, delete DbUp.last, run DbMigrate.DbUpdate with a no-op reporter, and delete any existing MaKH A2U1 row so reruns stay independent. The assertion checks that TenKH_V is "CÔNG TY A". That also pins down that the uppercasing handles the Vietnamese accented letter, not just ASCII, and that it lands in the TenKH_V column.